When someone deactivates this machine from the account panel and the licensing server refuses or cannot be reached, nothing tells them. The call just returns, and the key and cache stay. A failed deactivation should surface a clear, localized message explaining why, while keeping the stored key and cache as they are.

Today `DeactivateAsync` returns quietly in three different cases. One is when there is no `_api`. Another is when the server answers with a non-Ok ack. The third is when the call throws. In all three the key and cache are untouched, so the caller cannot tell a failure from a no-op. The account panel can neither report it nor avoid looking like it succeeded. Returning a status would mean reworking every caller. Instead, failure will throw an `InvalidOperationException` carrying the text to show, which the panel can catch and display. Having no key at all still returns silently, since there is nothing to deactivate.

The message depends on the case. A non-Ok ack maps its error code through `LicensingEnumMaps.UserMessageKey`, falling back to `Unrecognized` when `Error` is null. A `LicensingException` with a code maps the same way. Any other exception gives a generic "could not be reached" message, and a missing `_api` gives its own. The throw happens before `LicenseCredentialStore.Delete` and `LicenseCache.Clear`, so both survive. The panel's handling probably needs a look. A test should pin down that a refused deactivation throws with the `InvalidLicense` message and that the saved key remains.